Scanning a cover whose review carries no numeric rating breaks the result. Nothing is shown, although the title and other details are present and should appear with zero stars. The SNS sign-in and post operations have a similar gap: if something throws inside their background threads, callers are never told the operation finished, so the UI can wait forever. Listeners should always get a completion, reported as failure, when an error occurs. Separately, the test points placed around the user's position should sit at real fractional offsets rather than collapsing onto the position itself.

Today the review parsing reads the "Rating" element, falls back to an empty string when the element is missing, strips the "평점" label, and then calls double.Parse on whatever is left. When the rating is absent or holds no number, the string is empty or non-numeric and double.Parse throws. That exception probably unwinds the whole item's parsing, so a cover with a perfectly good title is lost only because its star value is unusable. The fix is to treat "no number" as zero stars. double.TryParse does this: on failure it sets the out value to 0 and does not throw. I also pass NumberStyles.Float and CultureInfo.InvariantCulture so that "4.5" parses the same way on a device whose culture uses a comma for the decimal mark. I need to check that System.Globalization is imported in this file, because both NumberStyles and CultureInfo live there. I'll also extend the comment so it records that a missing number leaves 0.

The SNS methods run their work on a new thread. SNSSignInAsync already catches exceptions, but the catch only writes a debug line. Any subscriber waiting on SNSSignInCompleted gets nothing. I will raise SNSSignInCompleted with false from that catch, guarded by a null check like the existing call sites.

SNSPostAsync has no try at all. An exception from constructing GALRALIO_SNS_Mgr, from GALRALIO_SNS_Mgr_Post, or from polling GALRALIO_SNS_Mgr_Post_Result would escape the thread. That is worse than silence, because an unhandled exception on a background thread probably takes down the app. I'll wrap the whole body in a try and keep its logic as it is: the early return when there is no subscriber, the false result for an empty or "fail" return, the 90 one-second polls, and success only when the result is "success". The catch logs the error and raises SNSPostCompleted with false. The sender in the catch has to be this, because sns_Manager is scoped inside the try and may never have been created. Subscribers that inspect the sender should be checked to confirm they don't assume it is a GALRALIO_SNS_Mgr. One edge case: if a subscriber's own handler throws inside the try, the catch fires a second, false notification. I accept that rather than restructure the flow.

The test POI helper computes offsets such as 200/AppConfigManager.GetMeterPerLatitude(latitude). If those meter-per-degree helpers return an integral type, this is integer division and yields 0, so "North", "East" and the others all land on the user's own coordinate. I haven't confirmed the return type. Making the numerators double literals (200d, 220d, 10d) forces floating division either way and states the intent clearly. If the helpers already return double, the results are unchanged. An alternative would be to cast the helper result, but suffixing the literal is shorter and local.

Nothing else in this file seems to need changing. The POI offsets are only used to build the sample list, and the completion events keep their signatures.

For tests, the important one is the scan path. I'll serve a catalog containing a book cover whose entry has a title but no review rating, scan that cover, and assert that the title text still shows up. Before the fix this throws in parsing, so the assertion pins the regression. The SNS failure paths would need a fake manager that throws, to assert that the completion event fires with false exactly once. That is worth adding if the test harness can inject one.